The notification scheduling code in LocalNotificationManager is harder to read than it needs to be. A parameter has a cryptic two-letter name, there is a cast that adds noise, and a throwaway local holds a single permission check. I want these tidied so the intent is obvious at a glance, with no change in when or how notifications are scheduled or registered.

ScheduleAndroidNotification takes its LocalNotificationElement as `ln` and passes it to SetConfig, whose own parameter is already called `notification`. Renaming `ln` to `notification` makes the two methods read the same. In SetConfig, `notification.SecondsFromNow` is cast to long before it goes to the AndroidNotificationConfiguration constructor. That cast is probably redundant, either because the property is already a long or because it is an integer type that widens to long implicitly. I still need to confirm its declared type, because a float or double would stop compiling without the cast. RegisterNotifications stores Prefs.GetHasAskedForNotificationPermission() in a local that is used only once, so I'll call it directly in the if.

None of this should change behaviour. The early return when permission was already asked stays, and the null check before scheduleNotification stays. I'm applying the same naming cleanup in UIFormGift, where the local `c` inside the consumables loop becomes `consumable`. Existing tests are enough. At most, a check that the configuration built from a notification keeps the same delay, title, subtitle and icons would confirm nothing moved.